The project glance view can stay stuck in its loading state. If the view is loaded again after its first load, or if the initial project scan throws, the busy indicator never clears. Loading should always end when the load call finishes, whatever the outcome.

Today InternalLoadDataAsync sets IsLoading to true on entry. Only inside the `if (!IsLoaded)` branch does it await RefreshProjectAtGlance, set IsLoaded, and clear IsLoading. The doc comment even admits this. Once the view is loaded, any later call sets IsLoading and leaves it true. If RefreshProjectAtGlance throws on the first load, IsLoading is never reset either. Anything bound to IsLoading, probably a spinner or disabled controls, then stays busy.

I could move the reset out of the branch, but that still misses the exception path. Wrapping the body in try/finally and resetting IsLoading in the finally covers both cases. I'll keep the load-once behaviour unchanged: IsLoaded is still set only after a refresh succeeds, so a failed first load can be retried. I'll also update the summary to match. Tests should pin down that IsLoading is false after a second call when already loaded, and false, with IsLoaded still false, after a refresh that throws.